A document's "running" indicator can disagree with what the instrument is actually doing, because some separate run-handling code has to remember to set and clear it. The flag should report whether the current experiment run belongs to this document, so tabs and close logic stay correct.

Right now PcrDocument keeps a private isRunning field behind a public IsRunning setter. Its only source of truth is whatever run-handling code writes to it. If a run ends, fails or switches documents without that code clearing the flag, the document keeps claiming it is running. The RunExperimentManager singleton already knows whether a run is in progress and which document owns it. So I would rather make IsRunning a read-only property that asks RunExperimentManager.Instance for IsRunning and compares its OwnerDocument to this instance. I prefer this over adding more places that push state into the document, because two copies of the same state can drift apart. This means importing the UI.Common namespace and dropping the isRunning field.

With the setter gone, any code that assigns IsRunning stops compiling, so those call sites need a look. The derived property also no longer raises change notifications by itself. Whether bindings to IsRunning still refresh when a run starts or stops needs checking. A test should confirm that only the owner document reports true while the manager is running, and that every document reports false once the run ends.